The bonus point adjustment reports print their columns in the wrong styles. DocDate uses the short date style rather than the standard date format that other sales reports are moving to. The Point column uses the generic decimal format rather than the format set aside for member points. The printed output of these reports should match the bonus point transaction listing and the other sales reports. Dates should follow the configured date format and points should follow the configured member point precision, so that the documents look alike across the module.

In this file every BeforePrint handler builds a ReportFormatter from the BaseReport's DBSetting. Each one then registers DocDate as FormatStringType.ShortDate and the Point column as FormatStringType.Decimal, and afterwards calls InitReport. The same two registrations appear in three separate handlers. That means the fix has to land in all three, or the variants of the report will disagree with each other. The related bonus point transaction listing already formats its point columns with MemberPoint. That tells me Decimal is the wrong choice here: points have their own precision setting, and Decimal probably ignores it.

I'll switch DocDate to FormatStringType.Date and Point to FormatStringType.MemberPoint in each handler. I'll keep every AddColumnFormat call ahead of InitReport, because the comments say formats added after it have no effect. I'll also keep the cast to BaseReport as it is. Other sales reports, such as profit/loss by document and top/bottom sales ranking, are moving from ShortDate to Date in the same way. So I'm using the shared enum values rather than inventing per-report format strings. I'm not pulling the repeated block into a helper either, since this is only about which formats apply. I'm going by what the code itself suggests, not by other evidence: that Date respects the database's configured date pattern and MemberPoint uses the configured point decimals.

The edge case is a report layout whose bound column isn't literally named "Point" or "DocDate". The formatter would silently skip it, so that is worth a check in each layout. A test should print each report variant and confirm two things: DocDate renders in the configured date format, and Point shows the member point decimal places instead of the generic decimal precision.